The intercom link status, line probe and role values now go by different names, and the intercom session and the auto-start rule still use the old ones. The project therefore does not build. The session and the auto-start rule need to use the current names with no change in behaviour. Pairing detection, drop counting, the lost-line indicator, dropping the staff mode, rejoining after an unexpected end, pair verification and auto-start on a paired point should all work exactly as before. This matters because the intercom cannot ship while these places still refer to values that no longer exist.

The session branches on IcomLinkStatus all over the place. It checks for Paired before allowing the staff mode on or starting push-to-talk. It treats Failed as an immediate loss and a reason to reconnect. Closed, together with EndedReason, decides whether to forget the point, schedule a rejoin or clear the staff device. Connecting and Reconnecting count as transient states for the lost timer and for health drops, and Idle means "not running". RecordProbe maps IcomLineProbe Lost and Back onto _health.Miss and _health.Joined. The auto-start helper matches on IcomRole.Stand, while the session itself already uses IcomRole.Point.

These values now carry other names: Joined for Paired, Refused for Failed, Ended for Closed, Offline for Reconnecting, and Off for Idle. The probe values become Missed and Joined, and the role value becomes Point. Every comparison has to move to the new name with the same meaning. Nothing should be reinterpreted. I see no reason to keep aliases or a translation layer for the old names. The new names are the vocabulary from now on, and a one-to-one replacement keeps each condition readable exactly as it was.

I have to be careful about what I leave alone. IntercomPairState.Paired is a separate enum describing the UI pair state, and it keeps its name. BuildView still produces IntercomPairState.Paired when the link status is Joined and the peer is present. The string reasons "stopped" and "replaced" stay as they are. So do the refusal codes "not_paired" and "forbidden" that trigger VerifyPairAsync. These are wire values, not enum members. Connecting keeps its name.

A few places need a careful read so their grouping survives the rename. In OnLinkState, a health drop is recorded only when the link was already joined and falls to Connecting, Offline or Refused. The staff mode is dropped only on Ended or Refused, so a transient Offline reconnect still leaves it on. WatchLine clears the lost timer on Joined, Off or Ended. It marks the line lost at once on Refused, and the timer callback sets _offLost for Connecting, Offline or Refused. SyncLost treats null, Off and Ended as "not lost". The retry path reconnects on Refused and calls EnsureLink after an Ended that was not "stopped". Reconnect resets health based on whether the status is Joined. EnsureLink reuses the existing link only when it has the same pair device and secret and is not Ended. The peer-offer reset in PublishLinkView now keys on Joined.

The prose comments still talk about "paired", "failed" and "closed" links. They describe the meaning of the states rather than name the members, so I leave them as they are. Making comment wording match the new names can wait for a separate change. The probe mapping reads more naturally afterwards, because Joined feeds _health.Joined and Missed feeds _health.Miss.

First, the build must succeed, which tells me no old name survives anywhere. The existing session tests should then pass unchanged. They should pin down these behaviours:
- Turning the staff mode on is refused unless the link is Joined.
- An Offline transition keeps the mode, while Ended or Refused turns it off and stops media.
- A Refused status on a point with "not_paired" triggers verification.
- An Ended status with "stopped" forgets the point, and any other reason schedules a rejoin.
- The lost indicator appears at once on Refused and only after LineLostAfter on Connecting or Offline.

For auto-start, a view with role Point that is loaded, available, paired, not in mode and not in a "media" error should return true, and a staff view should not.